The error-dialog method in the dialogs view model holds its message box details in a local named `mbInfo`. The abbreviation is cryptic, and it appears in nearly every branch of a long switch over error states, in the comment above the declaration, and in the final assignments before the dialog is shown. I want the local to have a full, descriptive name that matches the project's naming style, so the method reads clearly to anyone who touches it. The dialog's behaviour must stay exactly as it is: the same titles, texts, overlays and buttons for every error state.

The method picks a `playerErrorState`, switching it to `InvalidSecurityCertificate` when `ServerTime.UtcNow.IsCurrentDateIncorrect()` reports a wrong clock. It then declares an unassigned `MessageBoxInfo` local and fills it in a switch. Each case builds a `MessageBoxInfo` from a title, a body text and a `NavigationSubPage`. `NetworkUnavailable` does more: it can add a Settings negative button when `NetworkErrorIncludesSettingsButton()` is true, and it copies `stayOnCurrentPage`. After the switch the code sets the positive button label, action and navigation control and the `SourceTag`, logs, and calls `ShowDialog`. The local is called `mbInfo` throughout, and the comment over its declaration uses that name as well.

Nothing here is broken. The issue is readability. "mb" is an abbreviation the reader has to decode, and the name is repeated across eleven cases and the trailing assignments. A full name, `messageBoxInfo`, reads naturally next to its type and fits the descriptive names used elsewhere in the method, such as `playerErrorState` and `stayOnCurrentPage`.

I'll do a plain rename of this one local and change no logic. I did consider tidying more while I'm here. The `Playable` and `NativePlayer` cases build identical message boxes, and the indentation mixes tabs and spaces. Folding cases or reformatting would blur what is meant to be a behaviour-neutral change, though, and would make review harder. So I keep the switch structure, the case order and the whitespace as they are, and touch only the identifier. The comment above the declaration names the variable, so I update it to `messageBoxInfo` too. Otherwise it would point at something that no longer exists.

The main thing to get right is completeness. Every case assignment, the three Settings-button property writes and the `StayOnCurrentPage` write in the network case, the four positive-button and `SourceTag` assignments after the switch, and the `ShowDialog` argument all have to move together. The declaration stays unassigned on purpose. The comment says every case must assign it and that an unlisted state throws. That relies on C#'s definite-assignment check, so if I miss an occurrence, the build fails on an unknown identifier rather than anything slipping through quietly. I still need to check that no other local or field in this class is already called `messageBoxInfo` and would be shadowed or clash. I also need to confirm that the default branch, which I expect throws, doesn't refer to the old name.

Because the variable is method-local, no callers, bindings or other types can see the name. Nothing outside this method needs to change for the rename. Related renames may be happening in other files, but this method stands alone.

For verification, the compiler is the main check. A clean build shows that every reference was updated and that definite assignment still holds. If there are tests around this dialog, they should still pass unchanged. They should confirm that each `ErrorState` gives the expected title, body and overlay, and that the positive button is always OK wired to `onAction` with `SourceTag` set to `errorCode`. For `NetworkUnavailable`, they should confirm the Settings button appears only when `NetworkErrorIncludesSettingsButton()` is true and that `StayOnCurrentPage` follows the argument. If no such tests exist, a quick manual run through a couple of error states would confirm the dialogs look the same.